Two small spots in the Locomotion component read more awkwardly than they need to. One is a temporary position variable used only once in the nearest-target drop check. The other is a redundant ternary when setting the sprite's flip. I'd like both simplified for readability, with no change in behaviour.

In the update logic, after a possible interaction is cancelled, the code copies nearest_target.position into a local target_pos. It uses it once, to compare the horizontal distance against stop_radius * 2 and clear nearest_target if it is exceeded. The local adds nothing, so I'll read nearest_target.position directly in the condition. The drop happens at the same moment as before, because the strict greater-than comparison and the twice-stop_radius threshold stay untouched. I should check that target_pos isn't used later in that block before I remove it.

In the facing logic, sprite.flipX is set to "dir.x < 0 ? true : false". That is just the boolean itself, so I'll assign dir.x < 0 directly. The surrounding guard, requiring dir.magnitude above 0.1f and neither go_in_depth nor go_from_depth, stays as it is. No other code depends on this, and since behaviour is identical, a quick play check of facing and target dropping is enough.